The UI scripts fetch localized strings in a clumsy, noisy way: a numeric literal is converted with ToString and the call carries a stray @ prefix. The text lookups should read plainly and be easy to scan. What players see on screen should not change.

In the game-over screen, the Score and hScore labels are set with @language.content(35.ToString()) and @language.content(36.ToString()). The @ on an identifier that isn't a keyword does nothing, and converting an integer literal to a string at runtime just to produce "35" is roundabout. Passing the string literals "35" and "36" directly gives the same key. It reads better and matches how the lookup is keyed. The same pattern shows up in the shop's hint and skill labels, which become "20" through "23" and "32". The title's loop computes (i+36).ToString() from a variable, so that one keeps the conversion and only loses the @. The high-score logic, which replaces the saved value when the new score equals or beats it, stays untouched.

This is purely cosmetic, so a check only needs to confirm each label still shows the same localized text for every language.